Every mission battle launcher (VIP campaign, bosses, farm, ladder) keeps its own copy of the selected mission id and repeats the same "not selected" guard before starting a battle. Fold this shared state and check into one place, keeping each launcher's error message unchanged.

Today VipCampaignChain keeps a private selectedMissionId that SelectMission sets. InitiateBattle throws InvalidOperationException with "VIP campaign mission is not selected. Can't start battle." when that id is null or empty, and otherwise passes it to vipCampaignComponent.InitiateMission. Bosses, Farm and Ladder do exactly the same, differing only in the noun at the start of the message (Ladder also names its field selectedLadderId, and Bosses sets its id through SelectOpponent). All four already derive from MissionBattleLauncher, so the base class is the natural owner. I'll give it a protected SelectedMissionId property and a protected GetSelectedMissionId(missionKind) that throws the same exception and message and otherwise returns the id.

Passing the kind string in, rather than adding an abstract property for it, keeps every subclass's public selection methods (SelectMission, SelectOpponent) and their messages as they are. Null and empty ids still both throw. Tests should check that each launcher throws with its exact message when nothing is selected, and that the selected id reaches InitiateMission.